The button and split-button code picks sound, picture and animation slots with bare integers like 0, 2 and 3. A comment already warns that the picture slot order differs from the property order. Since nothing shows which integer means which slot, a wrong slot could go unnoticed. Every slot reference should name its slot so readers can check it, and the behaviour should stay exactly the same.

In this file the mouse handlers call Module.abmPlayButtonSound with literal slot indices. The press path passes 0, OnMouseEnter passes 2, and the leave path passes 3. Other code spells out the mapping in a comment: 0 mouse down, 1 mouse up, 2 mouse over, 3 mouse out. So the current values are correct, but a reader has to find that comment to know it. Picture slots and the animation frame calls use literals in the same way. I want named values in every call, tied to one enumeration per slot kind, so the sound setters and the playback calls share a single definition.

I'll use the Sounds members MouseDown, MouseOver and MouseOut here and cast them to int at each call. I won't add an overload that takes the enum, because the native entry points take plain integers and a cast keeps the signatures unchanged. The members' numeric values must match the old literals exactly (MouseDown 0, MouseUp 1, MouseOver 2, MouseOut 3). The other files need the same treatment: SetSoundFile, SetPictureFile and abmAnimDisplayNextFrame, where the cast is to short. A test should check each enum's underlying values against the native slot indices, and should confirm that entering, leaving and pressing still play the same sounds as before.